The login routine reports its outcome with bare negative integers (-6, -25, -9, -7, -1). A reader has to guess what each one means, and the values can drift from the shared code definitions. I want every return to name the result it stands for, while callers keep getting exactly the same integers as today.

Today the method branches on objInnerBase.LastOapError_ErrorDetails. "AuthIllegalPassword" gives -6, "AuthServerAuthFailure" gives -25, and any other login error gives -9. An empty or null m_AuthKey is logged as a failed "Login" and also gives -9. Any caught exception gives -7. A success is logged and gives -1. Sibling SOAP wrappers in this namespace are moving from literals to casts of existing enums such as SoapException.ErrorCode. I will follow that approach and not declare private constants here, which would only duplicate definitions that already exist.

In this method most codes map to members of CompletionCode, which lives in the Services namespace, so the file needs a using for DRADEVIO.OpenApiSDKv3.Inner.Services. The -25 case goes to SoapException.ErrorCode.SOAPERR_INVALID_AUTH, probably because CompletionCode has no matching member. The mapping needs care. The Logout wrapper turns -7 into SOAPERR_INNER, but here the exception path becomes CompletionCode.SOAPERR_NOTRANSMIT. Success becomes SOAPERR_SUCCESS, not SOAPERR_OK. I still need to check that each chosen member really has the old numeric value, because callers compare against these integers. Within this method, a test should drive each path (bad password, unauthorized user, other error, empty auth key, exception, success) and assert the returned int is unchanged.